The button-visibility routine in the window top bar uses opaque local names (b, o, c), which makes it hard to follow the logic for toggling buttons and recomputing drag regions. Rename these locals to descriptive names so the method reads clearly. Behaviour must not change.

The method walks the requested names and looks each one up in namedButton, skipping unknown names. It compares the desired Visibility with the current one and sets it when they differ. A flag records whether anything changed, and only then does it filter elements down to the visible ones and pass that list to SetRegionsForCustomTitleBar. The logic is sound. The trouble is that the flag is called b, the looked-up button o, and the filtered list c. A reader has to trace each one back to see what it holds, even with the comments nearby. So I'm renaming them to changed, button and visibleElements. These names match what the comments already describe.

This is a pure rename of locals inside one method. Nothing outside it refers to them, so no other code needs to change. I'm keeping the structure as it is: the null skip for unknown names, the visibility comparison, and recomputing regions only on a real change. The existing behaviour is that unknown names are ignored, regions are recomputed only when something changed, and collapsed buttons are left out of the passthrough regions. Any test for that should pass without edits.